Several enums carry alias members whose values duplicate other members: LaneType.ONELANE equals FOURLANES, GameType.FOLLOW equals ENDLESS, and CameraMode.FAR equals TOP. This hides which mode code really means and makes checks misleading. The aliases should go, and all callers should use the real member names, with behaviour unchanged.

In displayGameOverScreen, the check for hiding the wrong-lane row compares against LaneType.ONELANE. The endless high-score branch does the same before writing highscoreForOneWay. Since ONELANE is declared as FOURLANES, both checks already run for four-lane runs. The name alone suggests a separate one-lane mode that doesn't exist. Once I drop the alias from the enum, these references won't compile. I should switch them to FOURLANES rather than keep a shim. That keeps the logic the same, and a comment saying "one-way" fits the highscoreForOneWay naming better than "one-lane".

The same cleanup covers CarController, where FOLLOW becomes ENDLESS in the collision and wrong-lane checks, and InGameController, where FAR becomes TOP. I'll grep for any remaining ONELANE, FOLLOW or FAR uses, including serialized inspector values. Those values are stored as integers, so they should still resolve. A test should confirm that a four-lane endless run hides the wrong-lane row and only saves a strictly higher score, not a tie.